When profile line data is converted, both branches that format the point entry pass the literal text "_datapt" instead of the actual data point value. As a result every converted entry carries that placeholder word rather than the real point. The conversion should use the real data point value in both the five-field and six-field forms.

Inside the branch on whether `_ProfLineData.auto_p_flg` matches the value read via `ResourceConstants.ReadInt32(148768)`, both arms set `_convet4DataPt` to the quoted string "_datapt". That is plainly the name of a variable written as a string literal. So whatever is later built from `_convet4DataPt` together with `_convet4Pars` gets the constant text instead of the current data point. Both arms have the same mistake, so fixing only one would leave the other form (with or without the point code as a sixth field) broken.

The fix is to assign the variable `_datapt` in both places. I need to confirm that `_datapt` is in scope there and is a string, or converts cleanly to one. If it can be null or empty, the downstream formatting should probably be checked for how it handles that. Nothing else in the parameter arrays needs to change. A test should run conversion once with the flag matching the resource value and once with it differing, and check that each output contains the real data point and not the word "_datapt".